The order entry panel decides whether to show the SL/TP controls from a dedicated stop-loss/take-profit feature check. It validates the order against a validation context. Neither matches how this version works. SL/TP should appear only where the session allows the SL/TP function. Validation should run against the current session settings, so what the form offers and accepts follows the session.

Today the layout sets isStopLossTakeProfitVisible from FeatureFlags.IsStopLossTakeProfitEnabled(). BuildOrderFromForm calls GetDataFromForm and then OrderEntryState.Validate(validationContext, false), returning null when validation fails. In this version SL/TP availability is a session function. So the visibility check should ask the global FeatureFlags whether "FUNCTION_SLTP" is enabled. I write it fully qualified as global::FeatureFlags so it cannot resolve to something else inside the OrderEntry namespace. I also add a short comment that ties the check to the session.

Validation should go through currentSessionSettings, which matches the other entry that now validates against sessionSettings. The null-on-failure behaviour stays the same, so callers that treat null as "don't submit" need no change. I still need to confirm that currentSessionSettings is set before BuildOrderFromForm can run. A test should cover three things: with FUNCTION_SLTP off, the SL/TP columns stay hidden and paddingDelta is unaffected; with it on, they show; and a form that fails session validation returns null.